The first parameter of the ScriptedBattle constructor is called `level`, but it has nothing to do with enemy level or difficulty. Its value is only copied into the battle's `Music` field. Every scripted battle in the story scripts passes `level: 8` for ordinary fights and `level: 14` for boss fights. Someone reading or writing a scene will naturally take those numbers to be enemy strength, which is misleading and invites mistakes when new encounters are added. The parameter name should say what the value actually controls, which is the music track, and every call site should read that way.

In its current form, the ScriptedBattle constructor takes `int level, bool isEscapable, Action victoryDo, Action defeatDo, params EnemyType[] enemies`. The first thing it does is `Music = level;`. The parameter is never used as a level anywhere in the constructor. It is a music selector. All the story scenes call it with a named argument, such as `new ScriptedBattle(level: 8, isEscapable: false, ...)` for miniboss, guard and bandit fights, and `level: 14` for the bigger fights: the warrior before the final play, the ship and fort bosses, the trooper, and the Emperor. Reading those call sites, you would assume the 14-versus-8 split is enemy strength. In fact it chooses between two battle themes.

The fix is to rename the constructor parameter to `music` so it matches the field it feeds, and to keep the assignment as `Music = music;`. Because every caller uses named-argument syntax, renaming the parameter breaks them all at compile time. Each `level:` in this scripting file has to become `music:`. That is useful: the compiler will report any call site I miss, here or in other files, so nothing keeps the misleading name by accident.

I considered two other approaches. One is to add a second constructor or overload that takes `music` and leave `level` in place. That would keep both names alive and keep the confusion, so I'm rejecting it. The other is to drop the named argument at the call sites and pass 8 or 14 positionally. That loses information at the call site. The named form is exactly what makes the scripts readable once the name is right. I'm also leaving the numeric values as literals. Introducing named constants for the two themes might be worth doing later, but it is a separate decision, and this change should only correct the name.

Nothing else in the constructor changes. `CanEscape`, `OnWin` and `OnLoss` are still assigned from `isEscapable`, `victoryDo` and `defeatDo`, and the enemy array is handled as before. The values passed are identical: 8 stays 8 and 14 stays 14, and every `isEscapable` flag and callback is untouched. Behaviour should therefore be exactly the same at runtime, and every battle should play the same track it does now. Some callbacks depend on ordering, such as the one noting that firing a beat beforehand crashes, and the one that only clears the trooper and throws 0x002D. None of them are touched, so their ordering is unaffected.

The one edge case is any code outside this file that passes `level:` by name. Probably nothing else does, but the build will tell me. Positional callers are unaffected either way. I should also search comments and docs for "level" in connection with battles, in case something describes the parameter with the old meaning. The comments next to the warrior and trooper fights talk about progress and switches, not the parameter, so they can stay.

No behaviour changes, so a test only needs to pin down the mapping. Constructing a ScriptedBattle with `music: 14` should give `Music == 14`, with `CanEscape`, `OnWin` and `OnLoss` set from the other arguments. Ideally a second case with `music: 8` would confirm that the two values stay distinct. Beyond that, a successful compile of the whole scripting project is the main check.